The language/XML documentation writer and reader still refer to the main application assembly as "WindowsHistra". The assembly is now named "Histra", so its classes and UI texts are probably not exported or loaded under the right name. Localisation data for the main application needs to be written and read under the current assembly name.

WriteXMLdoc calls WriteClass_XML and WriteUI_XML with a list of assembly names, and ReadXMLdoc calls ReadClass_XML with a similar list that lacks UnityServiceClasses. For the main application, all three pass "WindowsHistra". If the assembly is now called "Histra", that string probably no longer resolves to a loaded assembly, or it produces files under a stale name. The likely result is that the application's own classes and UI texts drop out of the export and import while the other libraries keep working. The namespace is still WindowsHistra.Language, which is probably why the old string looked right.

The fix is to replace "WindowsHistra" with "Histra" at all three call sites. Changing only one would leave the writer and reader disagreeing. I am keeping the plain strings rather than taking the name from the executing assembly, because every other entry in these lists is a literal.

Files already written under the old name may need renaming or regenerating. A test should write the XML docs, read them back, and confirm that the main application's entries appear under "Histra".